Writing operation logs fails when a caller passes its own connection but no transaction, while that connection already has a transaction open elsewhere. Logging should succeed in that case too, so that a log write never breaks or aborts the caller's business operation.

Today WriteOperateLog_E opens its own SqlConnection only when conn is null. Whenever a connection is supplied, it writes on that connection with whatever trans it gets, even when trans is null. If the caller has begun a transaction on that connection but did not pass it in, SqlClient rejects a command that lacks the pending transaction, so the log insert throws. I can't discover the connection's active transaction from an IDbConnection in a clean way. Forcing every caller to pass trans would also mean combing through all the call sites.

So I'll treat a null trans the same as a null conn and write through a fresh connection. A supplied conn plus trans keeps the current shared path. The catch is that such logs now commit on their own: if the caller rolls back, the log row stays. I'll note this in the param comment. A test should pass a connection with an open transaction and a null trans, then check that the log is written without an exception.